When the add-in starts and a monitor could not be set up for one of the user's accounts, nothing tells anyone. The add-in carries on as if every account were covered. The gap should be reported when the add-in starts, so it does not fail unnoticed.

Right now `AddIn_Startup` only hooks `Application_ItemSend` onto Outlook's `ItemSend` and calls `StartTimers`. The monitors and the recovery logic are built along with this object, and shutdown disposes of them. If `_monitorManager` ends up with an account that has no monitor, that state is never checked, so the problem only shows later as missing behaviour. I want to ask the manager at startup with `ProperlyInitialized()` and, when it says no, hand off to `HandleImproperInitialization()`.

I am keeping construction as it is, so the objects shutdown disposes still exist even when one monitor is missing. That is why the check goes in startup rather than making construction throw. It runs before the send hook and the timers. The add-in still hooks `ItemSend` and starts timers afterwards either way, so a partial failure degrades instead of disabling everything. What `HandleImproperInitialization` does, such as logging or telling the user, still needs a look. A test should pin three things: the handler runs exactly once when initialization is incomplete, it never runs when initialization is complete, and the `ItemSend` hook and timers are set up in both cases.